In Batting Star mode, the opponent ladder must never pit users against their own country. When a user picks the UAE, which is the ladder's first rung, the first match should be against Scotland. No test covers this, so a regression would go unnoticed.

The Batting Star tests start from the main menu and enter the mode through OnOnlyBattingMatch. One test already covers a repeat win at the eighth rung, but none checks the start of the ladder when the user's own team sits on it. The game probably already skips that rung, but I haven't confirmed it. The risky case is when the very first rung is the user's country, because an off-by-one there would put the user against themselves in match one. I'm adding a test rather than changing game code, and if it fails I'll look at how the opponent level is picked.

The test follows the existing flow: approve the purchase, click OnOnlyBattingMatch twice, then choose Team13 as the user's side. It should pin three things. Picking Team13 leads to ONLY_BATTING_TOURNAMENT_MAP_PAGE. After OnPlayButtonClicked, CGameFSM.Instance.OnlyBattingOpponentTeamLevel is 1. OppositionTeamID is 14, which is Scotland according to the comment.